The UI tests repeat the same tap sequences in several places: putting a product in the basket, opening pickup checkout, and logging in by SMS code. The same steps are copied across test classes. Make them shared in the common test base so each test states intent and a flow change is fixed once.

The promo code test opens the menu tab, taps vCard, picks the first product row and taps productform_btnToBasket. It then logs in through the profile menu by typing 9990000001 and the server-issued code, and saves. The same sequences also appear in the order, push, login and payment tests, each written slightly differently. The payment tests' local CheckoutForPickup even adds the product to the basket itself, so the name hides a step. I'll put AddToBasket(row = 0), CheckoutForPickup() and LogInBySms(phone) on the base class. That way every test class shares them, which local helpers or copies can't offer.

LogInBySms stops before btnSave on purpose. Some callers type a profile name first, so each caller saves on its own. The payment tests have to call AddToBasket before CheckoutForPickup, because the shared checkout no longer adds a product. OrderTests keeps its two-argument overload, which now calls the base checkout. The existing tests are the check. They should pass as before, since the tap order they produce is unchanged.